This file no longer builds against the current connection and node APIs. The DB connection's lookup-by-evvirel-id and insert-or-replace calls want a long id, but the unit-transform read and write paths pass the raw result of GetEvvirelId. The node's user-facing name property has also been renamed. Fix these call sites so the project compiles again and keeps reading and writing unit transforms and node display names as it does today.

Two call sites pass GetEvvirelId(UUID) straight into the connection. One is TryReadUnitTransform, which calls GetValueByEvvirelId. The other is the save path, which calls InsertOrReplace with the serialized UnitTransform. Another loop in this file already calls Dbc.GetValueByEvvirelId((long)id, ...). That tells me the connection methods take a long while the evvirel id comes back as some other integral type, probably unsigned or narrower. I will match that existing pattern with an explicit (long) cast instead of adding overloads on the connection or changing GetEvvirelId's return type, since other code probably depends on that signature. The edge case is an id too large for long in an unsigned type, which would wrap. That needs a look, though real ids probably never get that big.

The same loop assigns node.UserName. The node type now exposes display_name instead, so that assignment switches over. Other files that still use UserName need a search too. A test should read a unit transform after saving it and confirm it round-trips under the same evvirel id. It should also check that a node's name attribute ends up in display_name.